Exported Excel files come out with column widths that do not fit their contents once an export runs past the rows SXSSF keeps in memory. Auto-width only looks at the rows still held in memory, so a long value in an early row that was already flushed to disk gets cut off or hidden. Every export in this class should size each column to its widest value across all rows written, not just the most recent ones. That way large exports are readable without anyone widening columns by hand.

Each export method in this class builds an SXSSFWorkbook, creates "sheet1" as an SXSSFSheet, writes rows, and then probably calls AutoWidth(maxColumn, ref sheet). AutoWidth turns on TrackAllColumnsForAutoSizing and then loops over the columns to size them. The comment there already admits the problem. Tracking starts only after the rows are written, so the measurement covers only rows still in the in-memory window. SXSSF drops rows from memory as it streams, and rows already flushed to disk are never measured. On a big export the widths reflect only the tail of the data.

The cause is ordering. SXSSF's column tracker records widths as rows are flushed, so tracking has to be on before the first row is written. The fix that fits how SXSSF works is to call sheet.TrackAllColumnsForAutoSizing() right after CreateSheet("sheet1") in every export method. I count seven such sheet-creation sites: the first method, where the workbook and sheet are declared together, and the later ones that assign to a null-initialised sheet variable. Each needs the call before its style setup and row loop. I'm tempting to just raise the row window or create the workbook so it never flushes. That would defeat the streaming and risk memory on large exports. Tracking only a chosen set of columns is also possible, but AutoWidth sizes every column from 0 to maxColumn anyway, so tracking all of them matches what it consumes.

I'll leave the call inside AutoWidth where it is. Calling TrackAllColumnsForAutoSizing a second time does no harm, and removing it could break any caller that reaches AutoWidth on a sheet that didn't enable tracking early. Its comment has to change, though. It should say that the exports enable tracking when the sheet is created, so flushed rows were measured, and that the repeat call changes nothing. I'll add a short inline note at each new call site in the same style as the existing Chinese comments, saying tracking begins before rows are written.

Edge cases: a method that writes fewer rows than the window behaves the same as before, since nothing was flushed. Tracking every column costs a little per-row work, which is acceptable. I should still check whether any export in this file creates a second sheet or skips AutoWidth. A sheet created elsewhere without early tracking would keep the old behaviour, and I want to be sure all seven sites cover every sheet that gets auto-sized.

A test should export more rows than the SXSSF window, with the longest value in a very early row, then reopen the file. The column width should fit that early value, not just the later, shorter rows. A second check would run the same data with the long value near the end and confirm the widths match.